The test classes that drive the main window (the ABT noise, load and analysis tests, among others) each carry the same long setup and teardown. Each one points every settings file and the log at its own temporary folder, shows the main window while closing the start-up "no licence key" message box, and cleans up afterwards. Each also has its own copies of the same helpers for finding controls, reading the log and loading a data file. Changing any of this means editing every class the same way. The setup, teardown and helpers should be defined once and shared, with no change to what the tests do.

Today AbtNoiseTests implements IDisposable itself. Its constructor builds a temp folder named "VAtAbtNoise_" plus a GUID and creates a "settings" subfolder. It then sets every VAt.Pblc Inf*Path (MainForm.json, InitialSettingsForm.json, configABT.json and the rest) into that subfolder and puts LogFolderPath under the folder. It starts a 200 ms timer that closes any modal form, takes VAt.MainFormAction.MainForm, shows it, stops the timer and pumps messages. Dispose closes every open form other than _form, then closes _form, pumps again and deletes the folder while swallowing any error. LoadTests and AnalysisTests repeat the same constructor almost line for line, and only the folder prefix differs. The helpers Find, Child, FindItem, AllControls, LogText, Click and ReadFile are copied too, with small differences between the classes.

The cause is plain duplication, and it will only grow as more main-window tests are written. I want one abstract base, MainWindowTestBase, that implements IDisposable. Its constructor takes the folder prefix, and _dir and _form become protected read-only fields on it. Its Dispose is overridable and does the shared teardown: close _form, pump messages, delete the folder. The helpers move up as protected members. Find becomes a thin call to Child on _form, so the lookup logic exists in one place. LogText, ReadFile and Click still need to move up as well, because the tests in this class keep calling them and will no longer find them locally. The prefixes "VAtAbtNoise_" and "VAtLoad_" carry over unchanged, so the folders look the same as before.

I am choosing inheritance over a shared fixture object. The tests touch _form and call the helpers on nearly every line, and a base class lets all of that keep compiling as it is. The xUnit collection attribute stays on each derived class. The classes must still run one at a time, because they all mutate the static VAt.Pblc paths and the single main-form instance.

The one real difference is in teardown. AbtNoiseTests opens extra windows, so it must close every open form except _form before the main window goes. It therefore overrides Dispose, closes those forms first and then calls MyBase.Dispose. That keeps the old order: other forms, then _form, then folder deletion. The filter against _form still works because the field is now protected on the base.

The base also gains an optional constructor flag that subscribes to Application.ThreadException and collects the exceptions into _handlerErrors. It removes the handler again in Dispose, so a handler from one test does not leak into the next. This class does not turn the flag on, so its behaviour stays as before. Other classes, probably including AnalysisTests, may want it to assert that no event handler threw. LoadTests keeps its own small helper that presses the toolbar's Recalc button through _form, and that needs only _form from the base.

Nothing new needs testing, because the existing tests are the check. They should pass unchanged in each class. The temp folders should still be created and removed, the settings and log should still land in the test's folder, and no extra forms should be left open once an AbtNoiseTests test finishes. I will make sure the remaining classes that copy this setup are moved over in the same step, so the shared base is the only copy left.